The clinic fragments read the current session's department, hospital and user fields through long, fully qualified casts like `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).DepartmentId`. The casts add noise and hide what is actually read. These accesses should be written plainly, with no change in behaviour.

In this fragment, InitData and the two query methods that build a body with deptId, zhenshiId and a patient name or code all reach the department id the same way. They take `RenneZa.His.Common.His.his`, cast it to `RenneZa.His.Common.His` and read `DepartmentId`. Other call sites in the same project already read `RenneZa.His.Common.His.his.DepartmentId` with no cast. That probably means `his` is already typed as the class that declares these properties, so the cast is redundant. Inside the `RenneZa.His.MenZhen.Fragments` namespace, `Common.His.his` resolves to the same member.

I am writing the shorter `Common.His.his.DepartmentId` and not the fully qualified form without the cast, because the shorter form reads more cleanly and fits the sibling fragments that I am tidying the same way. The values placed in the request dictionaries do not change, so the server sees the same deptId.

One risk is name resolution. If anything under `RenneZa.His.MenZhen` were also named `Common`, the short path would bind to it, so I still need to check that. A build that compiles, plus a quick check that the department-filtered queries return the same results, is enough to confirm nothing shifted.